Two path helpers in Solletra.IO behave wrongly. First, when an input or output directory is checked against the excluded-drive settings, any directory is replaced by the first qualifying drive root, even when the directory already sits on an allowed drive. The caller's folder is lost. It should be kept when its drive qualifies. Second, PrefixSuffixFilename removes the extension by replacing text, so a name that contains the extension string elsewhere, such as "a.txt.bak.txt", comes out mangled. Only the actual extension should be dropped.

Right now both directory methods return the input unchanged if their exclusion list is null. Otherwise they fetch the readable or writable drive list and return drives.First() whenever the list is non-empty. The comments even say so: the supplied directory is ignored. That means a user who picks "D:\Projects" gets "C:\" just because C: is listed first, even when D: is allowed too. What's missing is a check on the directory's own root. I'll take Path.GetPathRoot of the directory and, if that root is in the drive list, return the directory as is. Only when it isn't do I fall back to the first drive. The drive strings are probably roots like "C:\", going by the comment, so comparing root strings with an ordinal ignore-case comparer fits. I still need to confirm that GetReadableDrives and GetWritableDrives return that exact format, trailing backslash included.

Null or empty directories must not reach GetPathRoot in a way that breaks anything. I guard that case and let it fall through to the existing fallback. Relative paths have an empty root, so they also fall back. That keeps today's behaviour there. I'll update the comments in both methods to describe the new rule.

For the filename fix, fi.Name.Replace(fi.Extension, null) removes every occurrence of the extension text, not just the trailing one. Path.GetFileNameWithoutExtension removes only the last extension. Tests should cover a directory on an allowed drive being kept, a directory on an excluded drive being replaced, a null directory, and a name like "x.txt.txt" keeping "x.txt".